When the Getui server returns a failure reply such as code 10001 with "data": null, deserializing it as a base data response wrapping CidResponse throws instead of giving a result. The code and message should stay readable, and the data should simply come back null.

The custom converter's ReadJson for CidResponse throws JsonSerializationException whenever the token is not StartObject. It already returns null for an empty object, going by the existing test. A failure reply puts a JSON null in "data", so the reader sits on a Null token, the converter throws, and the whole BaseDataResponse fails to deserialize. The caller loses the code and msg it needs to see why the call failed. The fix is an early return of null when the token type is JsonToken.Null, placed before the StartObject check. I prefer this to loosening the throw for every non-object token: strings or arrays in that position are still malformed and should keep failing. I also update the summary comment to mention the null case.

The test should pin down a full failure envelope. Deserializing {"code":10001,"msg":"token is wrong","data":null} should give Code.TOKENFAIL, the message text, and null Data. I extend the existing CidResponse test and rename it to cover null alongside the empty object. That needs the Model.Enum using for Code.